The pitch-mapping code that turns a hand's Y or X position into a note is hard to follow. The locals minNote and index don't say what they hold: one is the quantized scale step along the axis, the other is the octave. Rename them so the arithmetic reads as what it is. Note selection and pitch output must not change.

Both mapping blocks follow the same steps. For the Y axis the width comes from maxY and minY. For the X axis it comes from maxX and minX. The span is split into totalNotes equal widths. The hand position is rounded to a step count and stored in minNote. That count is divided by the scale length and floored, giving index. The remainder becomes offset, which indexes into scales[Options.Music.scale]. Pitch is then 12 * index plus the scale degree, plus minPitch. So minNote is not a minimum of anything; it is a step count. And index is really an octave, since it is multiplied by 12. Anyone changing this code has to decode that first, and the same naming appears in both the Y and X versions.

I'm renaming only: minNote becomes step and index becomes octave, in both blocks. Rounding, flooring, offset and the last-pitch comparisons stay exactly as they are. A shared helper would cut the duplication, but that would be a structural change, and I want this one kept purely cosmetic. Both names are locals, so nothing outside these methods needs updating. A test would hold pitch output fixed for sample positions across octave boundaries, including position exactly at minY or minX.